Floating HUD texts are never returned to the "POOL_NGUI_HUD" pool once they fade, and the anchor transform they follow is never returned either. The follow tracking keeps entries for texts that are no longer visible. Over a long play session the pool and the tracking collections keep growing. Faded texts and their anchors should be recycled.

This method is a coroutine. It gets an HUDText for atTarget, sets a sprite on its Manager when the message needs one, and calls ht.Add with the message, color and size. Nothing runs after that. The spawned HUDText stays out of the pool for good, its UIFollowTarget stays in followList and followDic, and atTarget, which is probably also spawned from the same pool, is never released. The fix is to let the coroutine finish the object's life cycle. It yields each frame while ht.isVisible is true. After that it removes the UIFollowTarget from both collections and despawns ht.transform from "POOL_NGUI_HUD". Polling isVisible inside the existing coroutine is simpler than adding a fade-complete callback to HUDText.

The despawn of atTarget goes outside the block that uses ht. That way the anchor is released even when the HUD text path does not run. I need to check that atTarget really comes from "POOL_NGUI_HUD", because despawning a transform that pool does not own would fail. It is also worth checking whether GetHUDText can hand back an ht that is shared with other messages. If it can, despawning it after one message fades could cut the others short. A test should confirm three things after the fade: the pool's active count returns to where it was, and neither followList nor followDic still holds the UIFollowTarget.